Several places decide whether an effect parameter is a continuous value or an enumerated choice by casting its ParamTypes to a number and comparing it against a bare 128. The threshold has no name, and the same magic check is copied across message parsers and the preset library. The rule should be stated once, in terms of the parameter type itself, so it cannot drift.

Today the message code tests (int)fxParam.ParameterType < 128 when it reads RawBytes. When it writes, it uses Convert.ToUInt16(...ParameterType) < 128. Below the boundary, the byte at offset i + 32 holds the high byte of a 16-bit value, scaled by 256 on read and shifted by 8 on write. Otherwise the parameter is treated as an enum index. The other message file and GetValueDisplayString in the preset library make the same comparison, with their own cast styles. Nothing names 128 as the point where ParamTypes switches from value types to enum types.

I'll compare directly against a named enum member, ParamTypes.eFxParmTypeEnumsBegin. C# allows < between values of the same enum type, so no cast is needed. Its underlying value must be exactly 128, or the encoding changes. I'll check that nothing else compares ParameterType numerically. A test should pin the byte encoding for the types on each side of the boundary.